When the main window is activated, every fling source gets raised so that floating windows stay visible above it. A sticky work surface opened from a playlist does not take part in this correctly. Its items list is registered as its own parent fling source, so the list control is treated as the thing to raise rather than the surface window. Activating the main window with a sticky surface open should bring the surface window itself to the top, without stealing focus, just as fling topic windows behave.

Right now the StickySurfaceForm builds an ItemsListControl and sets its ParentFlingControlSource to the list control itself. Whatever walks the fling sources when the main form activates probably calls EnsureIsOnTop and similar members on that parent. With the list as its own parent, the raise acts on a child control inside the surface, not on the surface's top-level window. So the form stays behind the main window. The fix is for the form to be the fling source. StickySurfaceForm takes on IFlingControlSource and passes itself as the list's parent.

That means implementing the interface members. ClickedInfoObjects, IsActiveSource and IsWcfClient can be plain auto-properties. EnsureSelectedIsVisible and TriggerMouseUp stay as no-ops, since selection and mouse handling belong to the list control. EnsureIsOnTop is the one that matters. I want it to match what FlingTopicForm does, so I reuse its SetWindowPos import with flags 0x53 and a zero insert-after handle, which raises the window without activating it. Calling BringToFront alone would work through WinForms, but it acts on the z-order differently from the topic forms. If the native call is unavailable (EntryPointNotFoundException or DllNotFoundException), I fall back to BringToFront rather than throwing during activation.

I should check that nothing else relied on the list being its own parent, for example code that casts ParentFlingControlSource back to a control. The menu test that opens a playlist surface should fire the main form's OnActivated before reading the surface items. That makes the activation path that raises each fling source run against the surface, and the test should pass without errors.